Older KML files (not in the KML 2.2 namespace) should be repaired into a copy that is really in the 2.2 namespace. Today the repair only swaps the root's `xmlns` attribute. The root and its descendants keep their old namespace, so the repair probably fails or gives a broken copy, and the original file is used unchanged. Saving can also fail when the temp Kml folder does not exist yet. Repaired copies should load as proper KML 2.2.

The loader reads the file into an XmlDocument and returns early if the root is already in the KML 2.2 namespace. Otherwise it removes the root's `xmlns` attribute and sets a new one, then saves to the Kml folder under `{TalsaTorTemp}`. In the DOM, though, an element's NamespaceURI is fixed when the element is created, and editing the `xmlns` attribute does not change it. The root and every child stay in the old namespace. On save this most likely clashes with the new declaration or writes out the old namespace. Either way, when something throws, the catch path hands back the original connection unchanged. `document.Save` also assumes the Kml subfolder exists, which on a fresh temp directory it probably does not.

The fix is to rebuild the tree. I will walk it recursively. Any element in the old namespace gets recreated with CreateElement, keeping the same prefix and local name but using the 2.2 namespace. Its attributes are copied over, except any xmlns declaration whose value is the old namespace. Elements in other namespaces are shallow-cloned, and their children still go through the walk, so old-namespace content nested under foreign elements is converted too. Non-element nodes are deep-cloned. The new root replaces the old one via ReplaceChild, and the existing attribute edits then run on it. Before saving, I create the target directory. A test should load an old-namespace KML file with nested elements and confirm that every former old-namespace element in the saved copy is in the 2.2 namespace. It should also confirm the save works when the temp Kml folder is missing at the start.